When the start-up registration notice ends the program, the main form disposes itself inside its own Load and then calls Application.Exit. Under Mono, Show then fails with a NullReferenceException. The exit also leaves a quit request on the thread's queue that cuts off any dialog shown after it. Tests therefore have to run such starts on a separate thread. The program should instead end by closing its form cleanly, with no crash.

Right now, when the notice is modal and the user has not registered, the form calls this.Dispose() and then Application.Exit() while it is still loading. The test Harness has to work around both effects. Start wraps form.Show in a try that swallows a NullReferenceException when the form is disposed. OwnThread runs the whole start on its own STA thread, so the lingering quit does not end later dialogs. Both StartTests cases that end the program go through OwnThread. The root cause is destroying the form in the middle of Load. I'd rather not call Close directly from Load either, since that is probably just as awkward. Instead I'll post it with BeginInvoke(new MethodInvoker(Close)). The close then runs after Load returns and Show finishes, and under Application.Run, closing the main form ends the program without a stray Exit. I'll also update the comment there so it says "closes" instead of "disposes". The search dialog's this.Dispose() becomes this.Close() in the same spirit.

In the Harness, Start can simply pass form.Show to Dialog and then call Application.DoEvents so the posted close runs. That lets OwnThread and the System.Threading import go. The tests then call Start directly. They should pin down that the notice text contains the expected message and that form.IsDisposed is true once Start returns. That relies on a shown form being disposed when it closes.